A printed logistics box can be loaded onto an abroad card more than once, leaving duplicate link records. A second load of an already-loaded printed box should be refused with the message "该物流件已装车,请勿重复装车", so shipment contents stay correct.

Today, for each printed box, the loading path runs CheckVipCollect on the collect and then builds a new StockOutCollect2AbroadCardRecords row, with a fresh Guid, without checking whether one already exists. Nothing stops a repeated scan or request from linking the same box again. The fix is to look up StockOutCollect2AbroadCardRecords for a row whose CollectUniqueId is printBox.UniqueId and whose TypeId is StockOutCollectTypeEnum.WuLiuPrintBox. If one exists, I set haved and throw the Chinese "already loaded" message before any new row is created.

I match on the box and type alone, not on the current card. A printed box belongs on only one card, so a load onto a different card must also be refused. Filtering by TypeId keeps links of other collect types from blocking. The lookup reads the database only, so it probably needs a look whether one request can carry the same box twice. Tests should cover three cases. A box already linked with that TypeId throws the message and adds no row. A box with no such link loads as before. A link of another TypeId does not block.